When a user sorts the document register by a column, the list does not reliably come back in that order, and with a row cap in force the rows kept are not the top rows of the chosen sort. Asking for the register's totals while a column sort is set does not work either. The register should list documents in the requested order, with the cap applied after sorting on both Oracle and PostgreSQL, and the totals should come back correctly whatever sorting is set. The database connection should also be closed whenever the reader is not actually passed back to the caller.

Right now the row cap is built into the query before the ORDER BY section. On Oracle, topCount goes in as a ROWNUM condition in two places: once in a WHERE clause (where it also sets `append = false`), and once next to the status filters. ROWNUM is evaluated before sorting, so Oracle takes an arbitrary set of rows and then sorts only those. On PostgreSQL, `LIMIT` is added before the correction-document section and before ORDER BY, so the text ends up as LIMIT followed by ORDER BY. That is probably not even valid SQL, and it puts the cap in the wrong place in any case.

The fix is to drop those early cap insertions and apply the cap once, after the ORDER BY has been added. For Oracle, I wrap the whole statement as `SELECT * FROM ( ... ) WHERE ROWNUM < topCount`, so ROWNUM counts rows that are already sorted. I keep the existing strict `<` comparison and the `topCount > -1` guard as they are. For PostgreSQL, I append `LIMIT` at the very end under the same `topCount > 0` condition. I could instead try to keep ROWNUM in the inner WHERE clauses, but that cannot respect the sort. Moving the cap to the end also means the correction-document part, which reuses the built text through `str.Replace`, is no longer affected by where the cap happens to sit. I still need to check that the column names in the ORDER BY resolve inside the Oracle wrapper.

The totals path runs when `summaries` is not null. It goes through the same builder, but the select list is presumably aggregated, so an ORDER BY on register columns breaks it. I skip the ORDER BY section whenever `summaries` is not null, because sorting means nothing for totals. The cap wrapping still applies to that path if topCount is set, and that is worth checking.

Separately, both finally blocks decide whether to close the command and the connection by looking at `rstParams.ReturnReader`. That is the caller's request, not what actually happened. If the code returns or throws before the reader is assigned to `rstParams.DataReader`, or if a path such as totals never hands a reader over, the connection stays open. I add a local flag, set it only where `DataReader` and `DbCommand` are assigned, and use it in both finally blocks, so cleanup is skipped only when the caller really owns the reader.

The test should fetch a month of one document type sorted by DOCNUM descending and check that the rows come back as 4, 3, 2, 1. With that same sorting still set, it should then request totals and check that the count is 4 and the sum is 400. That confirms the totals query builds and runs without an ORDER BY and adds up every document.